Modal Ritz load cases, and other places that handle cases and elements, still cast values whose types are already known. The casts add noise and imply a case might not be a SAP load case. Remove them and keep behaviour unchanged.

When the Ritz case is written to the model, it reads mInitial through an `as SAPLoadCase` cast and checks the result for null. It then casts mInitial again to get its Name for SetInitialCase. The field is probably already declared as SAPLoadCase, so both casts are redundant. The `as` also suggests that a non-SAP case could silently come back as null, which the types no longer allow. I plan to assign mInitial directly and read mInitial.Name. I keep the null check, because an unset initial case must still skip SetInitialCase.

The same cleanup applies where typed lookups such as getByName on joints, load cases and combinations, and base-constructor or null arguments, are still cast. Each of those needs a look to confirm the compiler still picks the intended overload. A test should confirm two things: SetInitialCase gets the initial case's name when one is set, and it is never called when mInitial is null.